The custom list control in MiscCtrl misbehaves in several small ways. When the list is empty, moving the selection or jumping to the first or last entry still picks an index, so the control can end up with an invalid selection. When moving down, the view scrolls one entry too late, so the selected line can sit just below the visible area. Adding or clearing entries does not repaint the control. Delete does nothing at all. The list should stay consistent and always show the current state.

All three navigation helpers (the move-by-offset routine, MoveToFirstIndex and MoveToLastIndex) test `this.Items.Count >= 0`. That is always true, so the `-1` branch can never run. With no items, MoveToFirstIndex sets SelectedIndex to 0 and MoveToLastIndex sets it to Count - 1, which is also -1 but only by accident. I will change each guard to `> 0`, so an empty list falls through to SelectedIndex = -1 as the else branches already intend.

The follow-scroll compares the selection against FirstIndexVisible + GetTotalyVisibleLinesCount() using `>`. The index equal to that sum is the first line past the fully visible ones, so the view does not move when the selection lands there. I will switch to `>=` and set FirstIndexVisible to SelectedIndex - visible + 1, which puts the selection on the last fully visible line.

Add and Clear change Items but never repaint, so each needs an Invalidate. Delete is empty. It should find the item's position with GetIndexFromId, return if the result is -1, and remove that entry. After that the selection needs fixing. If the removed entry was above the selection, I shift SelectedIndex down by one so the same item stays selected. If the removed entry was the selected one, I clamp SelectedIndex to Count - 1, which becomes -1 when the list is now empty. Otherwise I only invalidate. I rely on the SelectedIndex setter to repaint; that still needs a look.

Tests should cover these cases: navigation on an empty list leaves the selection at -1; stepping down past the visible area keeps the selected line visible; deleting the last remaining item clears the selection; and deleting an item above the selection keeps the same item selected.